The Evnolio "Receive from" node (and its sibling nodes for projects, mode and sending) does not work when the graph runs without its views attached, for example in a headless model or an automated test. The node gives no useful output from the chosen key. It can also throw when a project change or an id-update notification arrives before any view has subscribed. We want these nodes to evaluate correctly in a plain run. Receive from should return the current cell's value, or null when its inputs are incomplete. Events should be ignored when nobody is listening, so that whole graphs can be tested end to end.

The node's project-change branch raises ProjectChanged directly, through DispatchOnUIThread, with no null check. OnNotification calls CellChanged() on an UpdateIds notification with no check either. The comment there says outright that a handler must be set before notifications arrive. In a headless run nobody sets those handlers, so the first project choice or id update throws. The fix is the null-conditional invoke on both. I keep the raw value as the sender of ProjectChanged, and I change the comment so it says the event fires only when a handler exists.

The larger gap is evaluation. This class defines no output AST of its own, so the graph has nothing to compile for it. It probably needs to produce a call into ZeroTouchCoreWrapper.GetFromEvnolioData, like the other nodes. That call takes the Keys, Mode and Filter inputs, the node's randomGuid, CurrentCellId and the node GUID. I could leave the logic in the view and push values in from there. But then a run depends on the UI, which is exactly what breaks headless. Building the call into the AST keeps the node self-contained. Regenerating randomGuid in OnNodeModified also makes a forced re-run produce a different call, so the result is not reused from cache.

The edge cases follow the partially applied convention. If IsInputPortsValid() is false, or the Keys port has no input, the output is a null node instead of a call with a missing argument. An unconnected Filter is optional, so it becomes an empty string node. The Mode input is passed through as given. The sibling nodes need the same treatment. ToEvnolio emits nothing when Keys or Value is missing, and otherwise builds a push that uses PushData. The projects node calls GetProjectCells with CurrentProject?.Id. The flow-control node outputs GetMode of CurrentMode. ToEvnolio's OnNotification gets the same null-safe CellChanged. The Serialization and ZeroTouch.Types usings look unused here, and I drop them, though that needs a check that the build still passes.

Tests should build real graphs in a DynamoModel without views: Project into Receive from, with a key chosen and pulled. The output should equal the stored value. No exception should be thrown when notifications arrive and no handler is set. An unconnected Keys port should give null, and an unconnected Filter should behave as an empty string.